The scene-building code for the level-complete screen in the `Scenes` class uses a local helper named with a single letter, `G`. Each call to it creates a GUI texture under the setup object and starts it disabled. Anyone reading the ten assignments to the `NewLvlCompleteUsercreating` fields cannot tell from the name that every one of those textures begins hidden, and a one-letter name is easy to misread or mix up with other helpers. The helper should carry a name that states what it does. The scene must still come out exactly the same, with the same names, positions, sizes and textures.

In the level-complete setup, the local function `G` wraps the shared `Gui` helper. It passes through the name, the x and y position, the width and height (120 and 60 by default) and an optional texture, parents the result under `setup.transform`, sets `enabled = false`, and returns the `GUITexture`. All ten fields of `NewLvlCompleteUsercreating`, from `Board` to `publishLoading`, are built through it. The code that follows still calls `Gui` directly for `publishsuccses` and then disables it inline. So the file has two ways of making a hidden texture, and nothing in the name `G` tells them apart or says that the ten fields start hidden.

I'll rename the local function to `HiddenGui`, which names the one thing it adds over `Gui`. I'm keeping it as a local function rather than moving it into a shared helper, because it closes over `setup` and is used only in this block. Moving it out would mean passing the parent as an argument, which adds noise and no clarity. I'm also leaving the `publishsuccses` line alone. It has no parent, so it doesn't fit the helper as it stands, and changing it is outside this cleanup.

Because a local function's name can't be seen outside its enclosing method, all the call sites are the ten assignments right here, and nothing elsewhere needs to change. Before choosing the name I still need to check that no other local or member called `HiddenGui` could shadow it or collide with it inside `Scenes`. The argument lists, and so the defaults, positions and the "select" texture for `selectcheck`, stay exactly as they are. Behavior is unchanged. A scene test that builds this setup should confirm that each of the ten fields is non-null, sits under the setup object, and is disabled.